When a category's child codes are listed together with their worksheets, a code disappears entirely if all its worksheet links are for tiers other than the one stored for it. Such a code should still be listed, just with no worksheet, as codes with no worksheet link already are. Otherwise the category's set of child codes depends on which tier each child uses.

Right now the query LEFT JOINs ipcc_agglist to ipcc_worksheet_ass and to prilanix, then applies the tier test (b.tier_id IS NULL, 0, or equal to c.tier_id) in the outer WHERE. A code with no worksheet link survives, because the outer join gives it a NULL tier_id. A code whose only links are for another tier does not: every joined row fails the test and the code is dropped. The existing comment claims the LEFT JOINs keep codes without worksheets, but the WHERE clause undoes that for this case.

I plan to move the tier filter into a derived table. It selects from ipcc_worksheet_ass LEFT JOIN prilanix on the worksheet's code and keeps only the acceptable links. Then ipcc_agglist LEFT JOINs that table, and the outer WHERE only restricts a.ipcc_code. Codes with no acceptable link then come through with a NULL worksheet. A code missing from prilanix still keeps only links with NULL or 0 tier, as before. ORDER BY b.worksheet stays, so the grouping loop still sees each worksheet's rows together, and NULL rows sort together too. The same query exists in another file and needs the identical rewrite.

A test should set a child's stored tier to 1 and give it only tier-2 links. The code should come back with a NULL worksheet and should not be missing. A tier-0 link should still appear, and so should a link for the stored tier.